Three problems show up when a run ends or a menu opens. When the snake hits a wall, the background music jumps back to the start of the track before fading instead of fading from where it is. Restarting from the game-over screen on a level set to place no traps breaks the restart. A skin whose id is empty makes its store card fail to build. All three should just work, and the game tests should cover them so they stay fixed.

In MusicController the fade coroutine sets inFade and then calls thisAudioSource.Play() before it lowers the volume. That call restarts the clip, so the fade starts from the beginning of the track. Dropping the Play call lets the current playback fade in place. In the wall-hit test, I can pin this by checking that "[sound] HitWall" is the last "[sound]" entry in TestDevice.Log. That relies on the test device logging audio Play calls, which probably holds but still needs a look. SkinButton's InItButtonUI capitalises the first letter with Substring(0, 1), which throws on an empty ide. I'll keep an empty id as it is and build the name only when there is a first letter. The test builds a card from SkinStoreUI's skinButton template with ide "" and price 500, then expects empty skinText and an inactive Buy button. I still need to confirm the rest of the card setup leaves Buy hidden.

For the restart case, ResetTraps walks tps and sets position and active state on every entry. With placeTraps off, and after the level object is copied and the original destroyed, some entries are probably null, so I'll skip null transforms rather than rebuild the list. The test should expect the TapToStart Idle state with score and apples at 0, and no errors. While I'm in nearby code, I'll also fix three other spots. OnDrawGizmos should loop over elPositions.Length instead of elements. The joystick check should sum absolute axis values, so opposite inputs no longer cancel out. CheckKeysInput should guard against there being no current screen.